The pointer marker types in the std namespace are mostly named with opaque two-letter names such as ch, kt, ky, pr, rd and qz. Code that works with strings, maps, sets and their iterators is hard to read and review, because a signature like StringAssign(std.ch*, std.ch*) says nothing about what it points at. The types that are already understood (the string, the int-keyed string and class-metadata maps, the type set, the text map, the dictionary, with their pairs, iterators and trees) should carry descriptive names. Behaviour must stay exactly the same.

Each entry in the std namespace is a struct with no fields, sometimes with nested types such as an empty _Node. They serve only as typed pointer targets. All real layout work goes through raw offsets, for example the string's size at +16 and its capacity at +20, checked against 16U to decide whether to delete the heap buffer. The names carry no layout, so renaming them changes no behaviour. Every use of std.ch and the other renamed types has to change with them, or the build breaks. That covers the string helpers (StringData, StringReplace, StringAssign, StringAppend, StringResize, StringFind), the breakpoint copy code, DestroyTree and DestroyPair, and the container tests.

I only rename types whose role the code already makes clear. ch is the string every string helper takes. kt and ku are pairs holding an int key and, at +4, a string or an SClassMetadata, so they become IntStringPair and IntClassPair. ky and la are what DestroyTree for kp and kq tidies, so they become IntStringMap and IntClassMap. pr, pm and pv are the type set, its iterator and its tree, because the tests insert asIObjectType pointers into it. rd, re, qz and rj are the text map family. I probably also pair nt, nv and ob as the dictionary family, and kl, lc and lx as the string set family. Names I can't pin down, such as kp, kq, kv and qa, keep their current names for now. Guessing would be worse than leaving them opaque.

Renaming ch to String brings one risk. Inside namespace std, an unqualified String would now bind to std.String rather than System.String, so I need to check that nothing in that namespace relies on the unqualified name. Callers outside write std.String explicitly, so they are fine. StringReplace also has a parameter called ch. I rename it to _Ch to match the other overloads and update its doc comment to match. Every nested _Node has to survive the rename intact, because tree code probably refers to IntStringTree._Node and the other nested _Node types by their full path.

For tests, the existing container tests are the right check once they use the new names. TypeSetInsertsFindsOnceAndErases should still reject a second insert and keep the count equal to Keys.Length. TextMapIteratesInKeyOrderAndDestroys should still read "value 35" through Native.Read, which now takes std.String*. If both pass unchanged apart from the renames, that confirms the change is naming only.